The settings menu reads the stored aim and auto-aim preferences into locals named `aimLab` and `autoAimLab`. These names are unclear and do not match the neighbouring `cinemaData`. The menu should read plainly and consistently, with no change to what it shows for any stored value.

In `GameMenu.Start`, I read `RotSetVal` and `AutoAimVal` from PlayerPrefs into `aimLab` and `autoAimLab`, and `CinemaVal` into `cinemaData`. The "Lab" suffix says nothing about what the values are, and it breaks the pattern `cinemaData` already sets. Renaming both to `aimData` and `autoAimData` makes the three reads look alike. I prefer that to renaming `cinemaData` the other way, because "Data" at least describes a stored value. This sits alongside similar cleanups of vague locals in the camera scripts and the map UI, where `a`, `i` and `_mapName` get descriptive names.

This is a pure rename. I keep the comparisons untouched: `aimData > 0` and `autoAimData > 1` still decide whether each slider is set to 0 with "Off" text. The key strings stay the same too. `CameraManager` treats `AutoAimVal` as on only when it equals 1, so whether this menu's reading agrees with it still needs a look, but separately. Every use of the two locals has to be renamed together. A test should check that the slider values and labels are unchanged for stored values of 0, 1 and 2.